The nested iterator class `_ShowManagerCreation_d__35` inside `EnvironmentRenderer` has a static constructor that looks up its native type, but the class has nowhere to keep the native field and method handles it needs. Without those handles, its state, current value, owner reference, and iterator methods cannot be reached through the runtime. The class should hold these handles so it works like the other coroutine wrappers.

Right now `_ShowManagerCreation_d__35` has a static constructor that resolves the nested type under the renderer's native class by its runtime name. The class declares no static slots for the `<>1__state`, `<>2__current` and `<>4__this` fields, or for the constructor, `Dispose`, `MoveNext`, `Reset` and the two `get_Current` implementations. Wrapper members that marshal through these pointers have nothing to read. The sibling wrappers, `_OnReadyForRender_d__42` and `_WaitForAssetsToLoad_d__121`, follow a clear pattern: a private static readonly `nint` per field or method, filled in the static constructor with `GetIl2CppField` and `GetIl2CppMethod`. I'm following that pattern instead of looking things up on each access, so every lookup happens once per type.

In this file I only declare the nine pointers. The static constructor still has to assign each one by its exact runtime name, and it probably needs a class-init call as `_OnReadyForRender_d__42` has. A readonly static that never gets assigned stays zero. A test should check that each pointer is non-zero after type initialization and that `MoveNext` can be invoked.